Generating share certificates from this form uses the wrong layout. Choosing the comma-separated option, or leaving it unchecked, does not produce the matching certificate style. Each radio choice should give its intended style so the printed certificates come out in the requested format.

In the generate handler I build iStyle from rbn_CommaSeparate. Today it is 1 when that option is checked and 0 when it isn't. I pass that value to fCompany.GenerateShareCertificateAmountPaid, along with the other arguments, and probably to the other generate branch as well. The style codes the generator expects appear to start at 1, with 1 as the default layout and 2 as the comma-separated one. If so, the current values are off by one. The unchecked case sends 0, which the generator probably doesn't recognise, and the checked case sends 1, which selects the default layout instead of the comma-separated one.

The fix is to map checked to 2S and unchecked to 1S at this single place where iStyle is computed. Every branch that uses it then gets corrected values. I prefer this to offsetting the value inside the generator, because other callers may already rely on the 1/2 codes. I still need to check how the generator interprets each code, so I can confirm it really means 1 for default and 2 for comma-separated. A test should confirm that each radio selection reaches the generator as the expected style number.